In the designer's function tree, an SQL function mapped with an unquoted dotted name such as sales.dbo.total is filed under the wrong path. The leftmost segment ends up as the function and the rest become the package. The quoted form "sales"."dbo"."total" already shows sales and dbo as packages and total as the function. The two spellings should give the same tree path, with the last segment as the function.

getDotTokenized finds the first dot with IndexOf. It adds everything after that dot as one "p" parent and keeps the part before it as the remaining name. For a.b.c that gives a single parent, "pb.c", and the leftmost segment a stays behind to become the "f" token. Inside the loop the remainder has no dot, so nothing more is split. The doc comment says segments are taken from the right, giving pc, pb, fa. Either way the order is reversed against the quoted path, which puts packages first and the function last.

The fix is to take segments from the left. On each dot I add the text before it as a "p" parent and carry on with the text after it. The last piece left is then the function, which the existing tail of the method presumably emits as the "f" token. A name without a dot is unchanged. Empty segments from doubled or edge dots would probably become bare "p" entries, as before. The doc comment needs rewriting too. A test should build one SQL function with the plain name and one with the quoted name. It should check that the quoted path is psales, pdbo, ftotal and that the plain one matches it.